Some field types in the aircraft classes have meaningless names, such as the weapon configuration type and the aircraft controls type. This makes the weapon state and control code hard to read and maintain. The types should carry descriptive names that say what they hold.

Today WeaponStateInfo and WeaponStateBase each hold a config field typed as ySqsIZa9It0vRogzIQ. Beside it sit clearly named fields such as FlightState, CrewMember[], TelemetryRecord and HolderBox[][]. The aircraft class's internal Controls field is typed E3EsPV6Y7snT. It is unclear what either name means. From how they are used, one is the weapon configuration and the other the aircraft controls. I am renaming the types to WeaponConfig and AircraftControls rather than adding comments or aliases. That way every declaration reads plainly and there is one name per type.

The field names config and Controls stay as they are, so member access elsewhere is unaffected. The type declarations themselves and every other reference to the old names in the project still need to be renamed so the build holds together. I also need to check for any reflection or serialization that relies on the type names. The change is purely a rename, so the main check is that the project compiles and existing behaviour is unchanged.